The block that inserts a new financial year row into FiMstFinYear uses cryptic local names (i, nt, ot, nd) for the end year, description, start date and end date. Anyone maintaining the year-creation logic has to decode them against the comment. Please make these values self-describing so the April–March year construction reads clearly, without changing what gets stored.

Right now the code takes iFinCode and adds one to get the end year, stored in i. It builds "code-end" into nt, "code-04-01" into ot and "end-03-31" into nd. It passes nt, ot and nd as @Descr, @StartDate and @EndDate to the insert into FiMstFinYear. The comment above already explains that code 2024 gives "2024-2025", "2024-04-01" and "2025-03-31", but the variable names don't match that explanation. ot and nd in particular give no hint of which is the start and which is the end. The fix is a pure rename to iEndYear, sDescr, sStartDate and sEndDate, following the i/s type-prefix style already used by iFinCode and sDBName.

I'm not restructuring the string building or changing how the dates are passed. They stay strings concatenated from an int, so the values sent to SQL are exactly the same. All uses are local to this block, so only the three parameter bindings and the two uses of i in the string building need to follow the rename. A check that code 2024 still stores "2024-2025", "2024-04-01" and "2025-03-31" would confirm that nothing changed.